A free (non-orbiting) camera that zooms on the player moves the wrong way when it is turned. One facing straight down the world z axis zooms correctly, but one turned sideways slides off in the wrong direction instead of towards what it looks at. Zoom should always move a camera along its own view direction, whatever its rotation, and a test should cover the turned case.

In Zoom, the branch that moves a free camera calls MovePosition with the camera's position plus `worldToLocalMatrix * (Vector4)zoomdirection * d`. zoomdirection is probably a direction in the camera's own space, so it needs the local-to-world transform, not the inverse. The existing Free camera sits at (0, 0, -40) with no rotation, so both matrices give the same result there. That is why the current assertion that its z lands between -39.99 and -38 never caught this. With a 90° yaw the inverse turns the direction the other way, and the camera moves along -x instead of +x. I'll swap in localToWorldMatrix. Casting a Vector3 to Vector4 leaves w at 0, so translation is not applied to the direction. I keep the matrix form rather than switching to another helper, so the fix stays a single-token change.

In the camera test I add a third Zoom camera, "Turned", with a Rigidbody made kinematic like the others. Its rotation is Quaternion.Euler(0, 90, 0), so it looks along x, and it stays at the origin. After the same zoom frames I assert that its x lies between 0.01 and 2. That pins both the direction, since the wrong one would give a negative x, and a bounded step size.